The player selector's retry-on-connection-failure logic has stopped triggering. The connection layer now reports a lost or missing server as a no-connection status rather than the old no-server status. Group fetches and player loads should again retry automatically when the server can't be reached.

In the player selector, HandleGroupFetchError and the player-loading callback branch on GraphoStatusCode.NoServer to decide on a retry. In the group path that means RetryUpdatePlayerGroupsFromServer. In the load path it means setting loadingStatus to FailedFromServer and retrying with a growing wait. The connection side has changed. For example, GameServer.SetGameState now maps a null response or a default status to GraphoStatusCode.NoConnection. So an unreachable server probably no longer arrives here as NoServer, and these checks would fall through to the non-retry path.

The simplest fix is to compare against NoConnection in both places. I won't check both values, because NoServer may be dropped from the enum entirely, and I still need to look at whether it still exists. The comment saying "Only NoServer retries" should probably be reworded to match. A test should feed NoConnection into both paths and confirm a retry is scheduled. It should also confirm that other codes, such as an invalid refresh token, still do not retry.